The end-game screen code is hard to read because of its local names. A time-over flag is called is_timeover2, which is easy to confuse with the is_timeover field. The word count is held in a variable called width. The coin calculation goes through a throwaway inc variable and a cast that does not seem to be needed. Nearby scripts have the same kind of vague names (me, time, bt1, siz, a duplicate Letter fetch). I want these renamed or tidied so the code says what it means, with game behaviour left exactly as it is.

In EndGame, the local is_timeover2 reads hud.clock.timeover. It hides the stars, skips star counting, and is then copied into the is_timeover field. Because the two names differ only by a trailing 2, it looks like a second state. Calling the local timeover makes it clear it is just the clock's value. In the time-over branch, width holds Stats.I.current_completed_words and is only used to fill total_words.text, so I read the stat directly there. For coins, inc is only a copy of completed_stars, so the money formula can use completed_stars itself.

The (int) cast on Loader.difficulty is the one spot where more than a name changes. I need to check how difficulty is declared before I drop the cast. If it is probably already an int, then (difficulty + 1) * completed_stars gives the same result. If it is an enum or another type, the cast has to stay. The comment's example, 3 stars at difficulty 1 paying 6, must still hold. The time-over path sets completed_stars to 0 before the money line, so it still pays nothing.

The same cleanup fits the other scripts. In FixedPosition, me becomes position. In MyDebug, the label object named time gets a name that says what it is. In Pause, bt1, auto and siz become clearer. In ShowHints, the second Get<Letter>() returns the Letter already held in l, so I use l instead. There is no logic to pin down beyond behaviour staying the same. A quick check would be to play to a 3-star win and to a time-over, and confirm that the stars, texts and coins match what they were before.